When a chat answer cites a page of a resource, the chat has no way to get the figure annotations for that page. Figures found on a cited page should be retrievable, so the viewer can highlight them. A page with no figures should return nothing, not an empty payload.

Today the chat component's citation support stops at OpenCitationInViewer. For resource 102, page 4 and the search "sleep diary", it navigates to /viewresource with page, search and origin=citation in the query. Nothing lets the caller ask which figures sit on a given page. I want a method on the component that takes a resource id and a page number. It returns the annotations as JSON, or null when the page has none. Returning null gives the JS side a simple check instead of parsing and testing an empty array. I make it async so it can query storage like the other interop calls.

The test fixture probably needs a seeded figure with id 502 on page 2 of resource 102. The test should pin two cases. Page 2 returns JSON containing "figureId":502, and page 3 returns null.